The bulk event-type change and the custom-column edit dialog in DataViewModel no longer match the current event and metadata model, which other parts of the app are also being brought in line with. Matching an event type to its definition should go by the definition's name. Prefilling the column dialog should consider every selected event that actually holds a value for that column.

Right now the type change finds the definition with `ev.Event = newType`. The definitions are probably identified by `Name` now, which is what the cloud-list import already compares. If no definition matches, `FirstOrDefault` still gives Nothing, so approval is left alone as before. EditCustomColumn filters events with `HasMetadata` and `GetMetadataType(column.Name) Is column.Type`. That ties the prefill to a per-value type lookup and to a reference-identity comparison against the column type, which look unreliable with the current model.

I will filter on `Metadata IsNot Nothing AndAlso Metadata.ContainsKey(column.Name)` instead, so presence of a value is what counts. Events with no metadata dictionary, or without the key, drop out, and the single-distinct-value rule stays the same. A test should check that a shared value prefills the dialog, that mixed values or no values leave it empty, and that a type name with no definition still changes the type but not the approval.